When a scroll panel is told to scroll to a selected item, it decides the direction by comparing the item's index with the previously selected index. If the user has scrolled the panel by hand in between, it can move the wrong way and never reach the item. The panel should always scroll toward the target item.

The scrolling-to-item state computes destinationPercentage from currentScrollingIndex divided by ScrollItems.Count minus one, or 0 when there is at most one item. It then sets isDownMovement by comparing currentScrollingIndex with _scrollPanel.LastSelectedItemIndex. That index only records the last selection. It knows nothing about manual scrolling, so the chosen direction can point away from where the panel actually is. An equal index also counts as upward movement, even when the view has drifted below the target.

The fix is to compare destinationPercentage with currentPercentage, which is the panel's real position, and go down only when the destination is strictly greater. LastSelectedItemIndex is still written afterward, and whether anything else reads it still needs a look. There is an edge case: when SelectedItem is missing, IndexOf returns -1, so the destination is negative and the panel moves up. A test should scroll manually past the target and check that the panel moves back toward it.